The material tests cover creating and reading materials but never exercise updating or deleting one. We want a test that edits a material's thickness and confirms the stored value changes, that an update naming an id with no row reports failure without harm, and that deleting removes the material exactly once. That way regressions in these data paths get caught.

Today the material test class covers insertion and lookup, but nothing calls Material_Function_Update_Material_Record or Material_Function_Delete_Material against the database. Those calls report their outcome through a result object, ReturnStatus for the update and ReturnValueInteger for the delete. A change to the stored procedures or to that result mapping could go unnoticed. I want one test that runs the full lifecycle against real rows. I'm not mocking here because the point is to check what lands in the Material table.

The test inserts a material under a code built from Db.RunTag so runs don't collide. It fetches the material by code, changes Thickness, updates it, and reads Thickness back with a direct query on MaterialID. I also cover an update using MaterialID -5, which should give a false status and leave the real row in place. Then delete should report 1 row and DoesExist_By_Code should turn false. A second delete of the same id should report 0. At the end, Db.Errors.AssertNone confirms that the failed update and the repeated delete are handled quietly and log no error.